The online weekly leaderboard breaks in two cases. Pressing start on a board that does not list the player fails. A row whose bonus is something other than a car, such as "Credits_500", breaks filling the list. Both cases should be handled: start should show the board's error, and the rows should still fill.

In UI_Online, StartEvent sets LoadingSoloRace by indexing LastTop[MeTopIdx] directly. Its comment assumes MeTopIdx is set. When the player is not on the board, MeTopIdx is probably -1 or left over from an earlier list, so the index throws or reads the wrong row. I will make -1 explicitly mean "not listed". MeTopIdx gets reset to -1 each time a new Top arrives. StartEvent then checks MeTopIdx >= 0 before comparing GhostID, and it compares against TopListItems rather than LastTop. The row index counts displayed rows and skips zero-score entries that are not the player's, so it does not line up with positions in Top. The bonus branch parses Substring(6) as an integer for any non-empty Bonus. A credits bonus makes that parse throw. I will parse only when Bonus starts with "CarID", and leave other bonuses without a car picture.

The tests pin this down in OnlineTests. The first sets MeTopIdx to -1, calls BtnStart, and expects Error to show. That path races the last row, which here is empty and has no ghost. The second feeds OnGetTopList a "Credits_500" row for the player plus Ann's row. It then checks that the second line reads "Ann", which shows that filling continues past the bonus row.